After the camera system is stopped and started again, the UDP receive loop from the earlier run can keep going or fail on every pass instead of ending. Each receive loop should stop when the run that started it is cancelled, regardless of later restarts, so that old loops do not linger or log errors endlessly.

Right now the background task built with Task.Run reads the field mCancelTokenSource on every pass: once for the while condition and again for each WithCancellation on ReceiveAsync and SendAsync. That field is assigned just before the task starts, but any later code that replaces it probably also changes what the running loop sees. The old loop would then check the new source, never see its own cancellation, and keep holding the UdpClient bound to Port. A new loop would probably fail to bind. If the old source is disposed, reading Token on it probably throws ObjectDisposedException. The catch block would log that and loop again, over and over. I still need to look at how the stop path cancels and disposes the source.

The simplest fix is to read the token once into a local before Task.Run and let the closure use only that local. Each loop is then tied to the source that existed when it started. Adding locking or null checks around the field would not fix the mismatch of which source a loop listens to. A test should start, stop and start again, then check that the first loop ends and the second binds and answers.